The world-map dialog tests on the "Map1" scene cover recruiting, towns, the capital and attacks on castles and crypts. Several other screens a player reaches from the map have no coverage: the magic guild, the magic book, the hero screen, the grail map and the contract info screen. A regression in buying spells, reordering or dismissing troops, income and rank figures, grail pieces or contract display would go unnoticed. I want tests that drive these screens through real taps, clicks, drags and the escape key, and check what the player actually sees.

The test class builds its world with a setup callback passed to `Load`. It has helpers for placing sites (`Place`, `Site`), adding components (`Add`), creating screens (`Screen`) and walking the hero to a tile (`Walk`). One helper, `Page(i)`, checks whether child `i` of the capital dialog's `type` indicator has a visible `UIText`. Nothing in the setup creates a magic guild, artifacts, contracts, the creature, dismiss or item popups, or the hero, magic book and contract screens. So there is nothing for new tests to tap on yet.

I'll write a second setup callback that builds only what these screens need. It adds a `MagicController` with two scrolls at different prices, a guild site at (4,6) that sells them, and an artifact for every `ArtifactType` with a recognisable long description. It also adds a "Mordred" contract with a reward. The hero screen gets five creature slots in its sort bar and two artifact buttons. The book gets a page view with two scroll buttons, and the contract screen's indicator gets "Empty" and "Contract" texts. The creature, dismiss and item dialogs are opened and closed by their screens rather than acting as states. A small popup builder therefore creates each one hidden with its own view layer. The item dialog also needs a `PlaneNineEditor`. A button-row builder and a `Find<T>` wrapper keep this short. I'm keeping it as one shared callback instead of one per test, because the three tests overlap heavily and one builder is easier to keep in step with the scene.

The contract screen shows its state through an indicator, just like the capital dialog. Rather than copy `Page`, I'll generalise it into `Shown(indicator, i)` and update the briefing test to pass `hud.capitalDialog.type`.

The guild test buys Fireball once and Heal twice, which should bring money to exactly 0. It then checks that Heal's count label reads "2" and that both buy buttons become disabled, which is the "while money lasts" edge. Opening tab 1 should list both scrolls with their counts. Clicking Heal opens the item dialog with its description. The first escape must close only the item dialog and the second the book, so escape ordering between popup and screen is pinned.

The grail and contract test seeds `PlayerPrefs` with a grail value of 5 and an open Mordred contract. It asserts the first four puzzle pieces' renderer states and that the contract screen shows the contract page, person and reward. After marking the contract completed and reopening the screen, it asserts the "Empty" page instead, so a finished contract is not shown as open.

The hero test seeds an army of two troop types and sets experience, then adds a Sack artifact. It checks the title, rank line, salary, army cost and profit. Next it drags slot 0 onto slot 1 with raw mouse frames. The expected result is that the troop order swaps and the dragged slot ends at the second position. I'm giving the slots a high animation speed so ten frames are probably enough for them to settle. It then dismisses the archers through the info and confirm dialogs. That should empty the count label and lower the army cost to "-20". The remaining peasant troop must have its dismiss button disabled, since the last troop cannot be dismissed. Finally, the second artifact button should be disabled, and the first should open the item dialog with "Sack" and its long description.